Discounts that use a time-range filter never apply when the range crosses midnight, for example a late-night happy hour from 22:00 to 02:00. Such overnight windows should work, with the discount active from the start time through midnight and up to the end time.

Right now the time-range check compares only the time of day. It rejects the discount when dtTime.TimeOfDay is before discount.StartTime.TimeOfDay or after discount.EndTime.TimeOfDay. That is correct when the start is earlier than the end. When the start is later than the end, though, every time of day is either before the start or after the end, so the check always returns false and an overnight discount can never apply. Other code probably reads UseTimeRangeFilter and the StartTime/EndTime fields as well, and that is worth a look.

I keep the existing rule whenever StartTime.TimeOfDay is less than or equal to EndTime.TimeOfDay, so same-day ranges behave exactly as before. Equal start and end stays a single-instant window. When the start is after the end, I reject only times that fall strictly between the end and the start, so both endpoints are still inclusive. I don't use the full date parts, because the dates on StartTime and EndTime are probably not meaningful here. Tests should cover a normal range, an overnight range at times just before midnight, just after midnight, at each endpoint, and in the excluded middle, and the equal-times case.